The map info class in UIView_House exposes misspelled public members: ItemNumInLockDetaiMap, GetHouseIDInLockDetialMap and GetCoordInLockDetialMap. Callers and tests have to repeat these typos. The names should read "Detail" correctly. Nearby locals with vague names like s1/s2 and a/b should also get descriptive names.

The nested map-info class keeps the index range of the locked detail map in startItemIdxInLock and endItemIdxInLock. It exposes the item count as ItemNumInLockDetaiMap, and the per-item lookups as GetCoordInLockDetialMap and GetHouseIDInLockDetialMap. Each lookup indexes detailMapInfo at startItemIdxInLock plus the item index. The spellings are just typos, but they are public, so every caller has to repeat them. I want a plain rename with no shim or obsolete alias. Keeping the old names would leave the typo alive for no real benefit, since the callers I can see are this view and the unit tests.

In the same pass I also rename some locals in UIView_House. The CSV halves s1/s2 become mainMapCsv/detailMapCsv, the texture sizes a/b become width/height, and bLockSucess becomes isLocked. Behaviour stays exactly the same.

The test that locks detail map "2" must switch to the new names. It should still check a count of 2, house ID "2-102" for item 1, and the second coordinate (560, -180). It should also still check that locking "4" fails. I still need to search the rest of the project for any other uses of the old names.